When the mesh split mode (T == 0) cuts a mesh with a plane, the component keeps whichever piece happens to come first. That piece can sit on either side of the plane, so the output is unpredictable. The component should keep the part on the plane's positive side consistently.

Right now, when T is 0, the component calls M.Split(P). A null or empty result raises the "Plane does not intersect the mesh." warning and passes M through unchanged. Otherwise it adds output[0] to meshList. The order of the pieces says nothing about which side of the plane each one is on, so which side comes out is arbitrary. If the split gives more than two pieces, anything on the wanted side after the first is dropped.

I plan to loop over every piece, average its vertices (from ToPoint3dArray) into a point, and keep the piece when P.DistanceTo of that point is zero or more. A vertex average is a cheap test, and it is enough because each piece lies wholly on one side. I will skip pieces with no vertices so the average is never taken over nothing. An average that lands exactly on the plane counts as positive. One edge case remains: intersected stays true even if no piece passes the test, which would leave meshList empty. Tests should check that flipping the plane normal changes which half is returned, that several positive pieces all come out, and that the no-intersection path passes the mesh through with the warning as before.